Several methods in the typed component asset reference wrapper, covering both instantiate overloads and LoadAssetAsync, store the chained handle in a local named result and then immediately return it. The pointless temporary adds noise and inconsistency. The same pattern appears in other files. These methods should return the expression directly, with identical behaviour, so the code reads cleaner and matches the style cleanup elsewhere.

Each of the three public methods builds an AsyncOperationHandle<TComponent> through Addressables.ResourceManager.CreateChainOperation. The input is the base class's InstantiateAsync call, either the position/rotation/parent overload or the parent/instantiateInWorldSpace overload, or base.LoadAssetAsync<GameObject>(). GameObjectReady is the chain callback. The result is assigned to a local and that local is returned on the next line. The variable is never read or changed in between, so it carries no meaning. I collapse each one into a single return statement, the same way I am handling the Copy, method.Invoke, ScriptPlayable.Create, GetLocalizedString and string-builder pool getters elsewhere.

This is a pure refactor. The chain operation, the callback, the arguments and the declared return type all stay the same, and so does the comment about releasing with ReleaseInstance. No behaviour, ordering or side effect changes, because the expression is still evaluated exactly once before returning. I considered expression-bodied members instead, but that would alter the method shape more than this cleanup needs. Nothing else has to change. No new test is needed, though existing tests that instantiate or load through these references should still pass and return a handle whose result is the root's TComponent.